Tidy up the desktop app by dropping members nothing uses. In the trading P&L view, private tap and key handlers look unused. In the voucher entry screen, a couple of static choice lists look unused. Leftovers like these mislead readers about how input and options reach the screens.

In TradingPlView, OnTapped runs the view model's Execute command on any tap. OnKeyDown does nothing when the DataContext is not a TradingPlViewModel. Otherwise it maps Return to Execute, and Back or Escape to the Back command. Both handlers are private, and the view builds its layout in code, so they only take effect if that code subscribes them. Before deleting them I need to search the constructor and any markup for a subscription. If one exists, deleting the methods breaks the build or silently drops drill-in and back navigation.

I could wire the handlers up instead of removing them. If the view model or a keyboard-screen mechanism already handles these keys and taps, that would probably fire Execute or Back twice, so removal is cleaner. The same applies to VehicleTypes and AfterSaveChoices on VoucherEntryViewModel: I must confirm no binding names them. The resource strings that AfterSaveChoices uses still need a check for other users. A test should confirm that tapping a row and pressing Return, Back and Escape still drill in and go up exactly once.